The report screens and other activities in the Visao namespace still call the shared helper library by its old prefix, through Fenvivik_AlertDialog, Fenvivik_File, Fenvivik_DbDataTable and Fenvivik_InputFilter. That library is now exposed under the Ldx_ prefix, so these call sites are out of step with it. They need to use the current names so the app builds against the library as it is now, with no change to what users see. The same alerts, file writes and checks should work exactly as before.

In this activity, the validation path alerts through Fenvivik_AlertDialog.Alerta when a supervisor (IdfSupervisor) has not picked a seller in spn_vendedores, and when dtInicial is after dtFinal. Equal dates pass. The report-writing step prepends a UTF-8 meta tag and writes through Fenvivik_File.Escreve. It returns String.Empty if the write fails. The result handler alerts if the result string is empty or if Fenvivik_File.Existe reports the file missing. None of that logic is wrong. The problem is only that the helper types now carry the Ldx_ prefix, so the old names no longer match the library.

I am renaming the references in place rather than adding an alias or a wrapper class under the old names. A wrapper would keep two names alive for the same helpers and make later readers guess which one is canonical. The call signatures look unchanged. Alerta still takes a message, the activity, a callback, a boolean and ENN_TipoAlerta.NENHUM, and Escreve and Existe keep their arguments. So I only swap the type prefix and leave the message strings, the boolean flags and the control flow as they are. I should still confirm that each Ldx_ type has the same members the code uses, including Alerta, Informacao, Escreve, Existe, DecinalSemSinal and the DbDataTable used by the seller spinner.

The same rename has to happen across the other report activities, the quantity-split screen and the client screen. More files probably need it too, so I will search the whole project for any leftover Fenvivik_ reference. A clean build is the main check. Beyond that, the tests or a manual pass should confirm the same alerts appear for a missing seller, a start date after the end date, empty report data and a missing report file.